The shared utility library the UI scripts import is now under the PelbeLor.Library namespace, not SuperAwesome.Library, so those scripts no longer build. Point them at the new namespace. While doing so, make the two-button choice on the alert popup optional, so single-button alerts only need the message text.

UIPopupManager and many UI scripts still import SuperAwesome.Library. That namespace no longer matches where the library lives, so every file with the old using directive fails to resolve its helpers. The fix is a plain namespace swap to PelbeLor.Library in each file. A few files also import things that look unused, such as SuperAwesome.Object, a bare SuperAwesome, the AntiCheat and MasterAudio namespaces, or a fruitsmash protocol namespace. I drop those. UIGuildRankingCell probably needs WelriMex.Logic added once its imports are sorted out. I still need to sweep the whole project for any leftover SuperAwesome references.

In UIPopupManager, DisplayAlertPopup makes callers pass useTwoButton even for an ordinary one-button alert. I give it a default of false. Because the parameter stays where it is, existing positional calls keep compiling. The test is simple: the project builds with no SuperAwesome references left, and DisplayAlertPopup(body) on its own shows a single-button alert.